The COM wrapper classes for analog input devices expose every IAnalogInput member except the Index and Channels properties. A .NET caller who casts one of these classes to IAnalogInput cannot reach the device index or its input channel collection. These wrappers should expose both properties, like the interface does.

This class implements IDaqBase explicitly with runtime-provided extern members, for example Serialize and UnSerialize. It lacks explicit implementations of the IAnalogInput Index and Channels getters, and the sibling wrapper classes lack them as well. The fix is to declare both getters as extern explicit interface members with the same InternalCall/Runtime MethodImpl as the existing members. Channels also needs MarshalAs(UnmanagedType.Interface) on its return value, so the COM pointer comes back as IInputChannels. I stay with the explicit extern pattern rather than adding managed code, because the runtime binds these members to the COM vtable.

The same two declarations go into every class that implements IAnalogInput. The input channel collection wrappers also need Count and the indexer on IInputChannels. The declaration order probably has to match the interface's vtable order, so it needs a check against the interface definition. A test should cast the wrapper to IAnalogInput, read Index and Channels, and check that Channels.Count and indexing return valid IInputChannel objects.